The trigger handler on zombies is cluttered with statements that set local variables to null right before they go out of scope: the explosion transform, the hit particles, the balloon, and the severed head. These assignments do nothing useful in C#. The garbage collector does not need them, and pooled or instantiated objects are not released by them. They make the collision code harder to read and suggest a cleanup that does not actually happen. I want them gone, and every effect, particle, balloon, and head behaviour should stay exactly as it is.

In several branches of `ZombieTriggerScript`, a local is set to null after its last use. The explosion transform is nulled after its position is set, and before the check on whether the arrow's parent is tagged "LaserArrow". Each particle spawned with `InstantiatePoolObject.SpawnPoolObject` is nulled after it gets its `AutoDestroyScript`, parent and position. The balloon is nulled after it gets its `ConstantForce`, and `head` is nulled at the end of its branch. These are all method-local references. The scene objects they point to live on, held by the hierarchy, the pool, or the auto-destroy timer, so clearing the local reference has no effect on lifetime or collection.

I am deleting only those null assignments. I am not wrapping the work in helpers or restructuring the branches. Keeping the edit this narrow makes it easy to check that behaviour does not change. The one thing to verify at each site is that nothing below the nulling reads the variable. In the head branch, the code that uses `head.rigidbody` comes before the nulling, so it is unaffected. In the laser-arrow check, the code reads `c.transform.parent`, not `explosion`. I also want to make sure none of these names is a field rather than a local. If one were, nulling it could matter to other methods. They all look like locals declared in the same block, but I should confirm that for `head` and `explosion`.

No other file needs to change. A test, if one exists, should pin down that hitting a zombie still spawns particles at the same positions with a 2-second auto-destroy. It should also check that balloons still float upward and that laser arrows still pass through targets.